The tutorial reward test only checks that the reward popup appears. It should also check that the popup shows the tutorial-reward message, and that confirming it closes the popup and gives the planet controls back to the player, so this ending of the tutorial is actually covered.

Right now the test finishes the tutorial, checks that coin is 1900 on both the server and the client, and asserts that "Popup_Reward(Clone)" exists under the UI Root. Nothing checks what the popup says or what happens when it is confirmed. That is because the scene builder creates Popup_Reward as a bare prefab. I'm changing it to a PopUpCommon whose LB_Desc holds Language.Get("MSG_TUTORIALREWARD"), so the popup now has a real component to test.

In the test I'll get the PopUpCommon from the clone and compare its label with the localized string, not a literal, so it holds for whatever language is set. Then I'll call confirmPopUp, run the host for half a second, and assert that the component reference is now Unity-null (the popup was destroyed) and that RotateZoomPlanetAxis.instance is enabled again. The half second probably covers the close tween, which is the same wait the quit-game and buy-complete popup tests use. AssertNoScriptErrors stays at the end.